When the game starts from a fresh data folder, the Data directory under the persistent data path is created empty, so there is no BuildSettings.txt there. A first run should find a BuildSettings.txt in the Data directory, seeded from the one shipped in the scenes data folder. Existing files must be left untouched.

GameStart points Application.persistentDataPath at _dataFolder and Application.dataPath at its "Data" subfolder, then calls Directory.CreateDirectory on that subfolder. On a clean setup the folder exists but holds nothing, so anything that expects BuildSettings.txt under Application.dataPath has nothing to read. That is probably the menu and options setup now being built in Scenes.Register, though I still need to confirm who reads it. Scenes.dataFolder already ships a BuildSettings.txt, so I seed the Data folder from it.

I copy only when the target is missing, never overwrite, so settings the game or a user has written survive later launches. The copy must run after CreateDirectory and before Scenes.Register, which is where the registration work starts. A test should cover three cases: a fresh folder ends up with an identical copy; an existing, modified file keeps its content across a restart; and the next start does not fail because the file is already there.